Several methods in the puzzle game manager declare local variables that only copy another value and are then used once. Examples are a copy of the incoming data string, a copy of the animation delay, and copies of the blast count and merged tile value taken just before the score formula. These extra names make the code harder to read, and they suggest a snapshot is being taken when none is needed. The code should read directly from the original values. Parsing, audio timing and scoring must not change at all.

In the grid-state parsing method, `s` is just `dataString` under a second name and is used only to split on `delimiter[0]`. In the match handling, `finalAnimationDelay` copies `animationDelay` and is read once, by `DOVirtual.DelayedCall`. Later, `af_blastCount` and `af_mergedTileValue` copy `blastCount` and `newlyMergedVal` right before the `scoreAdded` formula and are read nowhere else. None of these copies adds behaviour, and the `af_` prefix wrongly hints at a capture for a later callback.

The one thing to check is closure semantics. The audio delegate captures `audioPitch`, not the delay, and `animationDelay` is only passed by value to `DelayedCall`. So using it directly is equivalent. The score copies sit in straight-line code and are consumed at once, so no lambda sees them, and `scoreAdded` is computed from the same values. I keep `audioPitch` as a local because the delegate really does capture it. I leave the formula's structure and constants untouched.

The same kind of cleanup is happening elsewhere in the project: a pitch copy in the audio manager, the price string in the VIP bundle button, and the plugin wrappers that returned through a temporary. No callers need updating, since every signature stays the same. A test should pin down that a known data string still parses to the same id/value pairs. It should also check that a match with given `newlyMergedVal`, affected tile count and `blastCount` still produces the same `scoreAdded`.